The test web application no longer matches the core library. Its startup still builds the configuration with the old factory options, which probably no longer exist, and it does not exercise the newer features: custom message handlers, the OAuth workflow and registering services by dropping a DLL into a folder while the site runs. Startup should build a valid configuration, turn these features on, and watch a RegisteredServices folder under the site root. That folder should be created if it is missing, so that a fresh deployment starts cleanly.

Initialize now calls ConfigurationFactory.CreateConfiguration with checkXmlRoot, isDefaultJsonMediaTypeFormatted, isDefaultXmlMediaTypeFormatted, isDescriptionEnabled and isXsdFormatted. The factory's options have probably been reworked around XSD description and automatic service description, so I'll pass isXsdDescriptionEnabled and isAutoServiceDescriptionEnabled instead. I'll leave the later line setting ExtendedOptions.IsXsdFormatted as it is. I also need using directives for the OAuth and DragAndDrop extension namespaces, the test handlers namespace, System.IO and System.Web.Hosting.

Configuration now starts with an empty MessageHandlers list, and the pipeline runs those handlers in order before every operation. So I'll add a MyTestMessageHandler from the test project to show that path working. I'll apply the OAuth workflow after ErrorHandler is set and before CreateServiceInstance. I still need to check what ApplyOAuthWorkflow touches, so that it doesn't replace the handler I just added.

For drop-in registration I'll map "~/RegisteredServices" with HostingEnvironment.MapPath and pass it to FileSystemWatcherUtility.EnableServiceWatch once the normal scan is done. A FileSystemWatcher throws if its directory doesn't exist, so I'll create the folder first. Otherwise a clean deployment would fail in Initialize. One caveat: when a dropped assembly has no bootstrapper, the watcher registers its services with a fresh CreateConfiguration(), not this one. Those services won't get the test handler or OAuth.

A test should cover four things. Startup succeeds when the folder is missing and creates it. Startup also succeeds when the folder already exists. The test handler runs on a normal request. A service DLL copied into the folder becomes reachable without a restart.